Numeric facts in the generated instance document come out without the expected unit attributes. The unit type is read from the wrong column of the fact row, and unit output is off by default. Numeric facts should carry their units unless a caller explicitly turns this off.

Right now `IncludeUnits` in TaxonomyLoader defaults to false, so any caller that never sets it gets no unit information. `BuildNumericAttributes` looks up the unit kind through a resolved column name that does not hold the unit kind. Because of that, the comparisons against the known unit kinds probably never match and the unit attribute string is never appended. I want two things: unit inclusion turned on by default, so callers that already set it keep their choice, and the unit kind read from the correct column. I change only the column key. The comparison list and the attribute text stay as they are, and the lowercasing on both sides of the comparison is kept.

Other parts of the workflow are being fixed along with this. These include the details lookup and keeping edited values in sync with the source table, but they are separate from this file. It is worth checking that every fact table really has the column I now read. Otherwise the indexer will throw instead of returning an empty value. A test should build a fact row for each listed unit kind and confirm the unit attributes appear. It should also confirm that an unlisted kind adds nothing, and that a fresh loader has `IncludeUnits` set to true.